The public step methods on WalkController have names that don't say what they do. RunGaitStep and RunHeadingStep turn the player toward the ball, yet their names read as generic gait helpers. Callers choosing a motion by name pick the wrong routine or have to read the code first. The methods should be named after the motion they perform, and the doc comments that refer to them should be brought into line.

In this file, RunGaitStep and RunHeadingStep share the same signature: context, perception, target, step, gain, period, originX, originY and sideMode. Both return Complete once step exceeds 300. RunSimpleStep's summary describes itself as the same gait as RunGaitStep, and the later summary calls out a shorter 3-step warm-up, re-evaluation of the leading leg every 10 steps, and commanding of leg J1. Across the partial class, the sibling methods are being given names from the same motion vocabulary (Turn, SideWalkLeft, SideWalkRight, SmallTurn, WalkTo, BackWalk), so I am aligning these two with it. RunHeadingStep becomes TurnTowardsBall and RunGaitStep becomes TurnTowardsBall2.

I am only renaming, with no behaviour change, so the bodies, the step guard and the signatures stay exactly as they are. The RunSimpleStep doc comment has to change to reference TurnTowardsBall2, otherwise it points at a name that no longer exists. RunSimpleStep itself keeps its name here. Any call sites elsewhere in the project, and anything that dispatches on these names, still need a look so they compile and call the intended routine. I can't tell from the names alone which of the two turn variants is primary, so the "2" suffix just keeps them distinct. A test should confirm that each renamed method still returns Complete for step 301 without moving joints, and still runs at step 300.